Building the network struct from a live Item and from an ItemSaveData repeats the same copying logic twice, so the two paths can quietly drift apart. The Item path should give exactly the same result as the save-data path, including for a missing item.

Right now the Item constructor does its own conversion. It zeroes ItemID, Amount and Condition and allocates ItemProperties with PropertyCapacity. It returns early if the item is falsy. Otherwise it copies the three fields and adds properties until Count reaches PropertyCapacity. The ItemSaveData constructor just below does a parallel conversion. Any fix to one, such as how properties are mapped or truncated, has to be mirrored by hand in the other.

I want the Item constructor to chain with this(...) into the ItemSaveData constructor. I'll pass new ItemSaveData(item) when the item is truthy and null otherwise. That leaves one place that fills the struct. I still need to check two things. First, the ItemSaveData constructor must handle null by leaving the same defaults: ItemID 0, which makes IsInvalid true, and an allocated, empty dictionary. Second, ItemSaveData(item) must carry over ID, amount, condition and every property. A test should compare both construction paths for a null item, a plain item, and an item with more properties than PropertyCapacity.